The GT importer's local names are hard to read. Several are cryptic abbreviations (`rk`, `dgr`, `dol`, `cz`, `ilg`). Some are misleading: `emin` for a sanitised name, `ink` for a stroke thickness, and `on`/`us` for the fill and stroke brushes. One is even the contextual keyword `var`, used as a variable. The same ideas also carry different names from one method to the next. I'd like the locals renamed to descriptive Turkish names that match the rest of the file, so the import code is easier to follow and review. The generated output must stay exactly the same.

The importer already uses readable Turkish names in many places. The rectangle/ellipse path and the triangle path call their brushes `dolgu` and `cizgi`. The text path reads the same two brushes as `on` and `us`, which say nothing about fill or stroke. All three paths read `StrokeThickness` into a local called `ink`. That English word hints at colour, not width. A reader moving between these methods has to translate each time, and that is the friction I want to remove.

A few names are actively misleading or awkward. In `Eksik`, the filtered, length-capped key is called `emin` ("sure"). It is really a cleaned-up name, so `temizAd` fits. In the image lookup, the cached result comes out of `_resimler.TryGetValue` into a variable named `var`. That is legal C# because `var` is only contextual, but it reads like a syntax slip; `onceki` says it is the earlier cached value. In `ResimTuru`, the local function `ilg` checks whether the buffer starts with a given byte signature. I'll name it `ImzaVar`, PascalCase like a method, since local functions follow method casing. In the archive branch, `rk` becomes `kaynaklarGirdisi`, the resources.xml entry.

In the triangle method, `dgr`, `dol` and `cz` hold three separate things: the `<defs>` block, the value of the polygon's `fill` attribute, and the stroke attribute string. I'll call them `tanimlar`, `dolguDegeri` and `cizgiOznitelikleri`. That makes the final `sb.Append` chain read like the SVG it produces. I also considered pulling the repeated `StrokeThickness` clamp into a helper, since it appears three times. But the upper bounds differ (100 for text, 1000 for shapes and triangles), and a helper would be a behaviour-adjacent change mixed into a rename. A single consistent name, `cizgiKalinligi`, in each method is enough for now.

The main risk in a rename is scope collision. C# rejects a local that shadows another local or parameter in an enclosing scope. Renaming `on`/`us` to `dolgu`/`cizgi` in the text method therefore needs a check that nothing else in that method already uses those names. The same goes for the lambdas it contains. The compiler will flag any clash, so a clean build is the real gate. I also need to check that no nested lambda captured the old names, and that every use site is updated. That includes the `dolgu.Duraklar[0]` fallback in the colour expression and the `Gradyan(dolgu, w, h)` call.

Nothing outside these method bodies should need to change. The names are locals or local functions, so no callers, fields or signatures are involved. The comments about the gradient id counter and the 1 MiB resources limit stay accurate as written. String literals such as `"lg"`, the CSS property names and the SVG attribute text are untouched, so the emitted markup is the same.

For tests, the point to pin down is that the output is byte-identical. Converting a few representative documents before and after should yield identical HTML. The set should include a text element with a gradient fill and a stroke, a ticker, a rectangle with a border, a gradient-filled triangle, and an archive with a resources.xml. Image signature detection should still map PNG, JPEG, GIF, BMP and WebP headers to the same extensions. A repeated missing image should still be counted once per key in `_eksik`.